When a new button field is saved with FieldID 0 and comes with sections, its section rows are stored with FieldID 0 and not under the id the button was actually given. The sections are then attached to no real field. Ordinary fields do not have this problem, because the new field's id is picked up and used. Buttons should behave the same way, in the single save and in the bulk save. A new button's section rows should end up linked to the button's own id, so the button appears in its sections like any other field.

Today the BUTTON branch calls login.Insert_UpdateButtonFields and throws away what it produces, because the method is void and runs the command with ExecuteNonQuery. The non-button path gets its id back from Insert_UpdateDynamicFields. Later, in the sectionsLists loop, when common.dynamicuifields.FieldID is 0 the code calls InsertSectionList with the local FieldID. The existing comment says the quiet part out loud: for a new button that local is never set, so the section row is written with FieldID 0. The cause is simply that the button insert has no way to report the id it created.

The fix is to make Insert_UpdateButtonFields return an int. It will use ExecuteScalar and convert the result, the same way the dynamic-field insert hands back its id. In the controller I then capture the result and assign it to FieldID only when FieldID is still 0. An existing button keeps its request id, because the update path should not depend on what the procedure returns there. I considered looking the id up again afterwards, for example through GetFieldID by name. That is fragile with duplicate names and costs an extra round trip. The fix, though, requires the stored procedure to SELECT the new or updated id as its first result. That still needs a look in the procedure itself, since Convert.ToInt32 on a null scalar gives 0, and that would quietly bring back the old behaviour.

The bulk save has the same button branch, so it needs the same capture and assignment. The dependent button fields loop is a separate matter. It writes each btnfleds with its own buttonID from the list, so it does not need the new id. Its comment already says so, and I'll leave that alone. The section-loop comment has to be reworded, because it currently describes the button case as left at 0.

For the test, the bulk scenario that saves a new "Save" button should give the button the same sections list as the field. Then I'll fetch the button's FieldID through GetFieldID, filtering by name. The check is that the active DynamicModuleSectionFields rows for the module, leaving out the plain field's id, come to exactly one row: sectionId paired with that button id. That pins both that a row is created and that it is not stored under 0.